In play mode, ticking "Smooth Doppler" or "Fast Spatialization" for any clip other than the first in the RealSpace3D AudioSource inspector has the wrong effect. The setting lands on clip 0, and the clip actually edited never changes. Each clip's toggles should apply to that clip only, so that a source with several clips can be tuned one clip at a time.

The inspector loops over the sound options by index i. It compares each clip's bDopplerDamper and bFastSpatialization against the bPrev arrays at index i and updates those arrays at i. The calls that push the change to the component, rs3d_SetDopplerDamper and rs3d_SetFastSpatialization, are passed a literal 0 as the clip index. So any change on clip 1 toggles clip 0 instead. The prev-state bookkeeping still records clip 1 as updated, which means the mismatch never corrects itself. The doppler call appears once. The fast-spatialization call appears in two branches of the update code, and both have the same hardcoded 0, so all three call sites need to pass i. Passing the loop index is the obvious fix, since everything around these calls is already indexed by i.

A test should place an AudioSource with two clips and enter play mode. It should then turn on Smooth Doppler and Fast Spatialization for clip #1 only. After that it should assert that rs3d_GetDopplerDamper and rs3d_GetFastSpatialization report false for clip 0 and true for clip 1, and that no exceptions are logged. The same test can check per-clip volume and the shared pitch so the rest of the play-mode path is covered too.